The status enums are inconsistent across the code base. PerformanceStatus has a "good result" value that is called Ok, Performed or Normal depending on the file. EntryStatus likewise uses Ok, ACTIVE or InCompetition. Other enum members are named just as unevenly. Output pages, including the result page, should all check one agreed set of names. Then rank and score display follows the same rule everywhere, and the code builds against the unified enums.

In the result page, three places decide whether to print a real rank or score or to print a status mark instead. The segment ranking prints the score only when the competitor's PerformanceStatus is Ok, and the formatted rank only when the rank is above zero and the status is Ok. Otherwise it shows the invalid-result mark from OutputNames. The category ranking prints the rank only when EntryStatus is Ok, and otherwise prints the status description. The SCB rank string does the same check on PerformanceStatus. The enums are being unified so that the valid state is called Active in both PerformanceStatus and EntryStatus. Once that happens, Ok no longer exists, so these comparisons have to switch to Active.

I keep each condition's logic as it is: rank above zero together with the valid status, and the same fallbacks. Only the member name changes. I don't add a helper like IsValid. The other pages compare inline too, and a shared abstraction would be a separate decision. The first-score pages, the combined result lists and the ranking calculations move to Active, Planned, Disqualified and the new season names in the same sweep. The comment here still says "other than Ok", and I should probably update it. A test should pin down that an Active competitor with a positive rank gets a formatted rank and score. It should also check that a non-Active status still yields the mark and an empty score, and that a rank of zero still yields the mark.